The geometry helpers in CurveUtils have names that say nothing: bcy builds a structural member's local-axes plane at a curve parameter, and bcb fits a plane through a polyline. Every call site in the section and profile placement code reads as CurveUtils.bcy(...), so anyone reviewing how profiles, section breps and meshes get oriented has to go and read the helper first. I want both helpers to have descriptive names, and all callers updated to match, with no change in behaviour. The code that places and orients member sections should be readable without that lookup.

CurveUtils.bcy takes a parameter t, a point, a rotation and a curve. Its documentation says it builds the member's local frame: x along the curve tangent, z chosen from the global axes (global -X for a vertical member), y = z × x, then turned about x by rotation degrees. bcb fits a plane through a polyline within tol, or returns Plane.Unset. The names are opaque and the doc comments carry all the meaning. This file calls bcy from five places. One builds the insertion plane for a line member. One builds localPlane and then moves its origin through mXformFromCAD. One is a ChangeBasis for a profile curve, where the third argument is ptR, not a rotation value, so that overload or argument type still needs a look. One is the scaled unit-length section mesh. The last chooses between the linear and curved brep paths.

I am renaming rather than wrapping because a thin forwarding alias would keep the obscure name alive and split call sites between two spellings. The new names are localAxesPlane, which matches the "plane's X, Y and Z axes are the local x, y and z" wording, and polylinePlane. Signatures stay identical, so every call site is a pure textual swap. The arguments, the ChangeBasis order (local plane to WorldXY) and the t * s composition all stay as they are.

The public static methods change name, so every caller has to move with them. That means the call sites in this file, the polyline projection loop in pelnoVan, and anything else in the project or in scripts that reference CurveUtils. A project-wide search for bcy and bcb should come back empty afterwards. Nothing here changes behaviour, so the existing tests only need to compile and pass. A useful pin is a check that localAxesPlane on a vertical line still gives the -X-based z axis. Another is that polylinePlane still returns Plane.Unset for fewer than three points.